The end-of-step chain sometimes stalls. A callback given with a step is lost when that step finishes right away, and a later step queued without a callback wipes the stored one. Separately, when the server request in the local/server file comparison fails, no result is ever reported, so the caller waits forever. The flow should always continue, and a failed request should keep the local copy.

Today NextEndAction removes the first queued action, runs it, and only then assigns toDoAtEnd from the argument. If the action finishes synchronously and calls NextEndAction again with an empty queue, the stored callback is still the old one, or none, so the one given with this step never runs. The unconditional assignment also means a step queued with a null callback overwrites a stored one. I will store the callback before calling action(), and only when it is non-null, so a given callback stays in place until another one replaces it. The empty-queue branch keeps its rule that a callback passed on that call wins but leaves the stored one alone. I will update the summary to say this.

In CompareToLocal, a request error only gets logged and result is never called. Once the web service reports errors through its own error hook, I set that hook to call result(false), the same outcome as a missing header, so the local copy is kept. StepContent also needs to clear m_toDoAtEnd before invoking it, or a nested step's callback is dropped. Tests should cover three cases. A synchronous step that drains the queue runs its own callback. A null argument leaves the stored callback in place. A failed request calls result(false) exactly once.